The wage-component aggregation code names its local copy of a worker's existing components `existingWageComponasnts`, which is a typo. It should be spelled properly so the merge logic reads clearly and the name can be found by search. Behaviour must not change.

While merging a worker's components, the code first takes a snapshot of `existingWorker.WageComponents` as a list. It then searches that list with `Find`, matching on `Number`, `StartDate` and `EndDate`, to decide whether an incoming component is new or should be aggregated. The list's name, `existingWageComponasnts`, is misspelled. That makes the matching logic harder to read, and a search for "existingWageComponents" misses it. Related cleanup elsewhere, such as `historyId` in the component import and `readerConfig` in the config reader, aims at the same clearer naming.

I rename the local to `existingWageComponents`. It is only used where it is declared and in the `Find` call inside the loop, so those two places change together. Nothing else refers to it, because it is method-local. No test needs to change. The existing aggregation behaviour, such as 100 and 50 on the same number and dates becoming 150, must stay exactly the same.